Adding a wage group (løngruppe) sometimes fails with "Denne løngruppe er allerede tilføjet." even though the group is not in the current selection. The message should appear only when the group is actually among the chosen sources, so users can add groups that are genuinely new.

Right now, as soon as `IsSameSLSSource(existingSource, dataSetSourceInfo)` matches, the dialog shows the "allerede tilføjet" message box. `existingSource` does not necessarily come from the user's current selection, so a match there is not proof that the group was already added. The real record of what has been added is `_chosenDataSetSourceInfo.DataSetSources`. I'll add a small helper that loops over that collection using the same `IsSameSLSSource` comparison. When the candidate is not in the chosen list, the method returns true early and shows no message. Reusing `IsSameSLSSource` means "same source" is defined in one place instead of adding a second rule.

The case where the group really is chosen keeps the existing message box. I still need to check that `_chosenDataSetSourceInfo` and its `DataSetSources` can never be null at this point, and that the caller reads `true` as "go ahead". A test should cover two cases. If the candidate matches `existingSource` but is not chosen, the method returns true and shows no dialog. If the candidate is chosen, the duplicate message still appears.